IP address values are only written as their dotted text ("127.0.0.1") when they pass through a setting's CurrentValue. Anywhere else they land in serialized output, in API answers or pushed messages, they are not written as plain text. Addresses should serialize as their text everywhere, and read back the same way.

Right now the text form for addresses is forced in one place only. The CurrentValue setter in ModuleShared turns an IPAddress into its string as the value is assigned. That covers setting values. It does nothing for an IPAddress that travels through the API serializer, which is a bare JsonSerializer.Create() in ApiService, or through the shared static settings used for our own JSON output. It also changes what CurrentValue holds, because a caller that sets an address later gets a string back. I'd rather fix this at the serializer than at each property. A JsonConverter<IPAddress> writes value?.ToString() and reads a string with IPAddress.Parse, returning null for anything else.

I register it in the static settings here, next to the existing MicrosoftDateFormat, Ignore-nulls, Utc and single-line options, which stay as they are. I also pass it to ApiService's serializer. Then the CurrentValue special case can go back to a plain auto-property.

The other places that create their own serializers still need a look. A test should check that an address serializes to "127.0.0.1", that it reads back to an equal IPAddress, and that a null address is written as null.